ItemAddedEventArgs drops the index it is constructed with, so a list listening for additions cannot tell which item was just added. The event should carry the added item's position in the list, so a listener can act on that exact item, for example by selecting it.

Right now ItemAddedEventArgs has a constructor that takes an int and throws it away, and it exposes no members. Its using block pulls in a long run of XNA, Base, Platform and Highscores2 namespaces that the class never touches. StepSelectScrollingPanelControl is being made into a real scrolling list, and its OnItemAdded needs to move the selection to the newly added item. It cannot do that while the args carry nothing, so the constructor should store the value, and a read-only Index property should expose it. The private setter keeps handlers from altering the index on the way through. I'll cut the usings down to System and derive from EventArgs with no System prefix.

OnItemAdded receives a plain EventArgs. It should cast with "as" and still re-measure the list when the args are some other type. A test should create the args with a given index and confirm that Index returns it. A second test should confirm that the step-select panel's selected index follows Index after OnItemAdded.